Opening an attached journal file has two problems. The temporary folder for attachments lands beside the application folder, under a name made by gluing the folder name to "AttachedTempDir", instead of inside it. The external viewer process object is also never released, so handles pile up. Both should be fixed.

The code takes the directory of the executing assembly and appends "AttachedTempDir" with plain string concatenation. Path.GetDirectoryName returns no trailing separator, so the result is a sibling path such as "...\binAttachedTempDir" rather than a subfolder. That is the wrong place, and it is probably somewhere the app may not be able to write. Path.Combine inserts the separator correctly, and the rest of the code that builds the DirectoryInfo and copies the file keeps working on the corrected location.

The viewer Process is started with EnableRaisingEvents set, but the Exited handler is empty and nothing ever disposes the object. I dispose it in three places. The Exited handler covers the normal case. When Start returns false, no new process was started by this object, so Exited will not fire and I dispose it right away. When Start throws, I dispose it before rethrowing the localized LB_00_CANNOT_SHOW_FILE error. The false return matters because Start can report false when it reuses an existing process, for example through shell execution. A test should check that the temp directory is created under the assembly folder.